Both GetModelCount overloads declare a local copy of the parameter through a redundant `as` cast to its own type before comparing InventoryKey. This adds noise and compiler/analyzer warnings. The goal is cleaner code with identical lookup behavior.

Right now GetModelCount(ActorModel m) does `m as ActorModel` and GetModelCount(WeaponModel m) does `m as WeaponModel`. Since m already has that static type, the cast never changes anything, and the local `model` is just an alias. Each loop then compares `model.InventoryKey` with the InventoryKey of each entry in actors or weapons and returns the first matching index. I'll drop the locals and compare `m.InventoryKey` directly. That's clearer than keeping the alias or switching to an explicit cast, because there is nothing to convert.

Behavior shouldn't change. A null argument already threw a NullReferenceException on the first loop iteration through the alias, and it still does. The same kind of leftover shows up in a few other places, such as an unused `tmp`, a `d2` alias for `whereTo`, and a two-step cast of `jsonList[i]`, so I'm tidying those together. A test should confirm that both overloads still return the index of the matching InventoryKey, and that the code after each loop still handles the no-match case unchanged.